When a tenant connects Pax8, every Halo client gets a Pax8 company row, but none of them is linked to the Pax8 company of the same name. Every processed line therefore arrives unassigned, even when the names match exactly, and staff must assign each company by hand. Setup should link Pax8 companies to active Halo clients whose names match, so those lines arrive already assigned. Only genuinely unmatched companies should be left for manual assignment. The client-management tests must then exercise manual assignment on a pair that really is still unmatched.

With the sample data as it stands, the Pax8 setup test only checks one thing about its company rows: the number of company rows for the Pax8 integration equals the number of active Halo clients. Nothing checks whether those rows carry an IntegrationCompanyName. The client-management tests depend on that gap. The page test opens "Cedar Ridge Logistics", picks the Cedar Ridge row in the assign dialog, and expects its lines to take that company's Id and its IntegrationCompanyId to become the Pax8 GUID. The AsignCompanyHalo test assigns "src-1" and then "src-2" to Halo id 15, which belongs to Cedar Ridge. It expects the first call to fill the existing row and the second to add a new one.

Once setup matches by name, the sample splits like this. Harborview Dental Group and Cedar Ridge Logistics link to their Pax8 namesakes. Maple Street Bakery is a Halo client with no Pax8 counterpart, so its IntegrationCompanyName stays null. Juniper Lane Architects is a Pax8 company with no Halo client of that name, so its processed lines keep a null CompanyId. The setup test should pin exactly this: the name mapping for the three clients, and that a line's CompanyId is null precisely when its SourceCompanyName is Juniper Lane Architects.

That breaks the Cedar Ridge scenarios, because Cedar Ridge is already linked. Assigning it again would probably no longer be the "first assignment fills the empty row" case. It might even create a second row before the test expects one. I could weaken the assertions, but then they would no longer say what they mean. Instead I'll move both tests to the one pair that stays unmatched. In the page test, I open the Maple Street Bakery row, choose Juniper Lane in the dialog, and expect the Juniper Lane Architects lines to take Maple Street Bakery's Id. Maple's IntegrationCompanyId should become Juniper Lane's Pax8 GUID, c3e6a9b2-3333-4d4c-9e5f-7a8b9c0d1e23. The Harborview edit step after it is unaffected.

In the dialog test, the grid entry becomes "Maple Street Bakery" with Halo id 21. The "src-1" assignment should fill Maple's existing empty row. The "src-2" assignment should leave exactly two rows with HaloCompanyId 21, the new one holding "src-2". Short comments should explain why Maple is chosen, so the next reader doesn't switch back to a company that auto-matching has already claimed.

The matching itself lives in the setup code, and that still needs a look. Does it compare names exactly or after trimming and ignoring case? What happens if two Pax8 companies share a name, or a name matches an inactive client? The sample data covers none of these, so I'll keep the matching strict for now. I'll also check that the sample really gives Maple Street Bakery id 21 and Juniper Lane that GUID.